The group grid marks stations with "U" or "M" wherever a station's CallGroupU or CallGroupM list for that group contains the column's node. Item 0 of each list is the station's own number, not a member, so every station also appears as a member of whatever group matches its own number. That produces spurious marks in the grid, both when the grid is built and when a node is changed. Only real entries from index 1 onward should count, so the U/M marks match the actual group configuration.

Today every membership loop in this display starts at index 0. This covers the two U/M blocks near the top, the pair further down that checks strNode against TData.CallGroupU and TData.CallGroupM, and the pair that checks otherNode against termData.CallGroupU and termData.CallGroupM keyed by strNumA. Item 0 of each list holds the station's own number. So whenever strNode or otherNode equals that first item, the cell gets marked even though no group entry exists. The comment by the first block even says the station is marked when its list "contains" the node, which is the wrong reading of the data.

The simplest fix is to start all six loops at 1. I considered stripping item 0 when the lists are loaded into CallGroupU/CallGroupM. But other code probably relies on item 0 being the station number, and I would need to check that before reshaping the data. Skipping the first item at each place where this display reads membership keeps the data as it is and changes only how it is read here. I'll also reword the comment so it says members are held after item 0. The ordering stays as it is: U is checked first and M last, so a station in both lists still shows "M", as the existing comments describe for GridNodeChange.

Edge cases: a list with only its own number now yields no mark, which is the intended result, and an empty list is fine because the loop condition just fails. A node that equals the station number and also appears again later in the list is still marked, because that later entry is a real member. I should also search the rest of the project for other loops over CallGroupU/CallGroupM that start at 0. The same assumption may sit in save or export code, and those would need to match.

A test should build a station whose U list is its own number plus one member, then check that only the member's column shows "U". It should do the same for M, and check that a node present in both lists after index 0 shows "M". It should run through both the initial grid fill and the node-change path, since both read membership the same way and must agree.